In the rally slot container, a few local variables have vague or misleading names. The count of empty slots is called `num`. In `GetItem`, the spawned GameObject is named `item` while the component is `it`. These names should say what each value holds, with no change in behaviour.

When the container fills its slots, it reads `Data.EmptySlot` into a local called `num` and loops that many times to add empty slot items. The name tells a reader nothing. `GetItem` has a worse problem. It duplicates `itemPrefab.gameObject` under `tabel.transform` and stores the result in a variable called `item`, even though that value is a GameObject and not a slot item. The `AllianceRallySlotItem` component it then fetches goes into `it`. Elsewhere in the class, `item` means an `AllianceRallySlotItem`, so inside `GetItem` the same name points to a different kind of object.

I am renaming `num` to `emptySlotCount`. In `GetItem`, the GameObject becomes `itemObject` and the component becomes `item`, which matches how the rest of the file uses `item`. I am leaving `tabel` as it is, because it is probably a serialized field and renaming it could break references saved in the scene or prefab. Every rename is local to its method, so no other code needs to change. Behaviour stays the same: the loop bound, the parent transform, the activation call and the returned component do not change. It is enough to check that the code compiles and that the number of spawned slots stays the same.